The language pop-up's button layout code is hard to follow because its names say the wrong thing. The value called betweenXOffset is the vertical gap between rows. The value called firstYOffset is the horizontal shift to the second column. The cloned button is just called b. Anyone adjusting the flag grid has to work backwards from the arithmetic to see which number moves buttons which way. I want names that say what each value does, with the on-screen layout exactly as it is now.

Right now the first show of the pop-up clones langButton once for each key in Localizer.Instance.localeFlags. Each clone is named after its locale, parented beside the template and placed in two columns. The x position is -3.6 plus firstYOffset (9.2) when the index is 6 or more, and nothing otherwise. The y position is 4.5 minus (i % 6) times betweenXOffset (2.0). So the "X" offset moves buttons down, and the "Y" offset moves them sideways. The names have the axes swapped, and "first" suggests something that only applies once. That is the whole problem: the numbers are right and the labels are misleading.

The fix is a pure rename. I will call the row gap rowSpacing and the column shift columnSpacing, and rename b to button throughout the loop. I considered splitting the position into separate named x and y values, or pulling the 6-per-column count into a constant. That would change more of the loop than I need and would invite layout changes I don't want here. The existing comment already works through index 7 landing at x 5.6, y 2.5. That still holds once the names line up with it, so the comment can stay.

Nothing outside these locals refers to them, so no other code in this method needs to change. The same kind of cleanup probably suits the digit-building code in NumberText, where testNumbers and quotient actually hold digits. If a test is written, it should pin the computed localPosition for a few indices, such as 0, 5, 6 and 7. It should also check that the highlighted flag still matches CurrentLocale, so the rename provably leaves the layout untouched.